The online game list shows the wrong score for games whose overall rating (the `zhpj` field) has a fractional part. Such ratings should be kept and shown as they arrive. The code that fills the list should also build without ambiguous type names.

When I fill each list item from `modelCurrentPage.info.p[i]`, `DataItemScoreNum` gets `Convert.ToInt32(zhpj)`. If `zhpj` is a string like "4.5", that conversion throws. If it is a floating value, it rounds to a whole number. Either way a fractional rating never reaches the item. I convert with `Convert.ToDouble` instead, so the rating keeps its precision. `DataItemScoreNum` then has to hold a double, so that property's type and anything bound to it probably needs a look. I should also check what happens when `zhpj` is empty or null from the server. A test should feed a fractional rating and an integer rating, and check that each comes through unchanged.

The bare name `GameInfo` is probably ambiguous between `OnlinePlatform.Models` and another namespace this file imports. An alias to `OnlinePlatform.Models.GameInfo` settles it without qualifying every use, and the companion file takes the same alias. I also drop the two usings that are no longer needed.